The wardrobe test fixtures are hard to read because several local names say the wrong thing. The loop that clears animator state flags calls each flag `travel`. Vertex lambdas use `x` and then read `x.x`. The reflection helper is just `Int`. The saved hand qualities are `lq` and `rq`. A triangle index count is called `originals`. The hips bone is called `skeleton`. The landmark table is a private static field with a lowercase name. I want these names to say what each value is, with no change to what any fixture does or reports.

This is a readability pass over the fixture code, not a behaviour fix. Each name I'm changing misleads someone reading the code. In the pose routine, the loop that resets "attach_chair", "crouching", "inWater" and the other animator bools calls its variable `travel`, which says nothing about animator flags, so `flag` fits. The vertex lambdas in the skin checks call each vertex `x` and then test `x.x`, which reads badly, so each vertex becomes `p`. The reflection helper `Int(vis, name)` reads a private int field of VisEquipment by name, so `IntField` states that.

In the equipment routine, `lq` and `rq` hold the left and right item qualities captured before the test. `lq` is passed back to `SetLeftItem` both mid-test and in the finally block, and `rq` is passed to `SetRightItem` in the finally block. `leftQuality` and `rightQuality` make that restore easier to check. In Lifecycle, `originals` is `sharedMesh.triangles.Length`, which counts triangle indices, not triangles or meshes. `originalIndexCount` says that, and the comparison after disable still checks the same value. In Review, `skeleton` is the transform returned by `GetBoneTransform(HumanBodyBones.Hips)`, so it should be `hips`. A sibling Review in another fixture gets the same rename so the two read alike.

The private static readonly landmark table is renamed `landmarks` to `Landmarks`, matching PascalCase for static fields. Its one use in the poses routine goes through `EddaWardrobeFixtures.landmarks`. That is probably this same class, so an unqualified `Landmarks` is enough. Because the field is private, its uses should all be in this class. I still need to search the file so no qualified or unqualified reference is missed.

I am keeping the approach to pure local renames. I'm not restructuring code, such as folding the repeated reflection into a cached FieldInfo or splitting the long probe and landmark LINQ chains. Those changes would alter evaluation order or timing in a fixture that already runs inside a coroutine, and they would make the rename harder to review. Comments and messages stay the same, and exception texts, result fields such as `delta` and `motionFromIdle`, and the reported stage names keep the same content.

The main risk is name collisions. C# rejects a lambda parameter that has the same name as a local in an enclosing scope. So before using `p` in `v.Any(...)` and `v.Select((p, i) => ...)`, I need to confirm that no local `p` exists in the enclosing pose loop. I also need to check that `flag`, `hips`, `leftQuality`, `rightQuality` and `originalIndexCount` don't shadow or duplicate anything in their methods. The `point` parameter of the landmark lambda stays as it is. The `i` index in `Select((p, i) => ...)` still pairs each vertex with `previous[i]`, so the motion distance is computed the same way. Several other files get matching renames: `boneIndices`, shader `property`, `texture` and `npc`. Those are separate and don't touch this class.

For verification, the code has to compile cleanly, which is the real check on collisions and missed references. After that, each fixture entry point should behave as before. The poses run should still throw on NaN, infinite or over-4 m vertices and still fail a walk that moves less than 0.001. The equipment run should still restore the left item, variant, quality and right item in its finally block. Lifecycle should still compare the exact mesh, materials and index count after disable. Review should still place the camera from the hips yaw plus the angle.